Older settings files describe each setup by an operation mode (analogue joystick, clock direction, flag position, position, speed and torque) rather than by the operation types used today. When those files are converted, every mode needs a readable, localisable name that the application can show, the same way operation types and the programming mode already have one. Today no such names exist for these modes, so converted settings cannot be labelled properly. The six modes should each get a proper display text.

The strongly typed resources class in the LanraRa namespace exposes one internal static string property per key. Each property calls ResourceManager.GetString with the key name and resourceCulture. It already has entries such as analogueJoystickOperationType, clockDirectionLeftOperationType, flagPositionOperationType and programmingOperationMode. It has nothing for the six legacy modes. The new converter classes are probably meant to return their Name from this class: AnalogueJoystickOperationMode, for example, returns Messages.analogueJoystickOperationMode. So each mode needs a matching property, or the converter will not compile.

I am adding six accessors: analogueJoystickOperationMode, clockDirectionOperatingMode, flagPositionOperatingMode, positionOperatingMode, speedOperatingMode and torqueOperationMode. I slot each one into the alphabetical order the class already uses. I follow the existing pattern instead of hard-coding names in the mode classes, so the text stays translatable per culture. The keys mix "OperationMode" and "OperatingMode". That is untidy, but each key has to match its resource entry and its caller exactly. Renaming some of them now would only risk a mismatch.

GetString returns null for a missing key and does not throw. So the resource file needs an entry for every one of these keys, at least in the default culture. The other mode classes need to reference the right property. The byte codes, like 0x36 for the analogue joystick, belong to those classes, not to this one. A test should build each legacy mode and assert that its Name is a non-empty string. That catches a missing or misspelt resource key.